In production planning, editing a plan item on a plan that is already active (for example, changing its notes and clicking "Plan Kalemi Güncelle") does not behave reliably. After the save, the list refreshes and the item being edited probably loses its selection. Editing should keep that item selected, leave the item list intact, and store the new value.

RefreshPlanItemsAsync remembers the selected plan, area, customer and status filters before reloading. It then sets PlanItemsListBox.ItemsSource to a fresh list and only afterwards reads _editingItemId to pick the item to select again. Replacing ItemsSource probably clears the ListBox selection and fires the selection handler, which likely resets _editingItemId. By the time the check runs, the id is gone, so the edited item is not selected again and the form loses its target. My fix is to copy _editingItemId into a local next to selectedPlanId at the top of the method and use that local for the lookup. This is the same pattern the method already uses for the plan id. I prefer it to suppressing the selection handler during the reload, which would touch more code. If the item no longer matches the filters, the existing null check still skips the reselect.

The test should cover the full flow. Select the Biber item, activate the plan, set PlanItemNotesBox, and click update. Then assert that the message starts with "Plan kalemi kaydedildi.", that both items are still listed, and that the Notes column in ProductionPlanItems holds "Gölgeleme". Marking the plan completed should still work afterwards.